There is no way to link a whole job folder to a project on the sync server from the document window. Each person has to connect documents one at a time, and a folder that lives in a cloud drive cannot be linked at all. The document window needs a command that does this. It should take the document's folder on disk, or another folder the user picks, or for a cloud document a cloud folder above it, and tie it to a project on the joined server. After that, anyone who has joined and opens a PDF in that folder syncs, and the windows already open in it connect straight away.

The document window already has most of the pieces around sync folders. There is a project picker that returns the chosen project or null, a Google Drive folder picker for cloud links, and a removal path that calls SyncCloudFolders.RemoveAsync. What it lacks is the forward path: writing a project marker into a folder and then connecting. The sync state the window keeps is also declared here with the stencil and sync commands: the found folder, the folder wait, the link, the status and the join flags.

The new command starts from the document's path. An unsaved document has no folder, so it returns at once. It needs a server and a token. If the first server in AppSettings.SyncServerList has no token, I run the join flow first and stop if that gives nothing back. Every await is a place where the user can close the window, so after each one before the write I check _closed before going on. A stale window must never write a marker.

Choosing the folder depends on the kind of document. If SyncCloudFolders.Origin recognises the path as a cloud document, I list the candidate folders above it. If there are any, the user picks one, with the current _syncFolder cloud link preselected. If there are none, I fall back to the Google folder picker. A local document gets the ordinary folder dialog, opened at the document's own directory. Choosing nothing is a silent cancel.

For the project list I fetch through the page with PageAsync and SyncScripts.ProjectsArgs. I do this rather than adding a separate HTTP client in C#, because the existing picker already gets its projects the same way and I want one path that handles auth and errors. If the fetch fails, the info dialog shows its error. If it succeeds but returns no projects, the dialog shows SyncText.NoProjects for that server. For a local folder I read any marker already there with SyncFolders.Read, so the picker can show what the folder is linked to now. A cloud folder passes null for this.

Writing is where the two kinds split. A local folder gets SyncFolders.Write with a ProjectMarker built from the server, the project and the author. A cloud folder needs a signed-in client for its provider and account. If there is none, I say which provider is signed out and write nothing. The cloud write is async and, like RemoveAsync, it takes a cancellation token. I pass CancellationToken.None in both places, so the removal call site changes as well. I catch IOException, UnauthorizedAccessException and CloudException, report each with ReportFailure under "sync", and show the message. Anything else should still surface. On success, SyncFoldersJoined(server) brings the open windows in that folder onto the link.

For tests, the UI flow is hard to drive, but the contracts under it can be pinned down. A marker written by SyncFolders.Write must read back through SyncFolders.Read with the same server and project. A cancel at any step, meaning no folder, no project or a closed window, must leave the folder without a marker. A signed-out cloud provider must not attempt a write. The removal path still needs checking with the new token parameter, to confirm it behaves as before.